The object-graph serializer's node-building code calls methods on `MemberDescriptor` whose names are unclear strings of letters. A reader cannot tell which call tests for an array, reads the array rank, checks for a dictionary, or fetches the member, item or key type. That makes the node-selection and population logic hard to review and easy to break. I want every descriptor call in this file to use a name that says what it returns. Serialization behaviour must stay exactly the same, so existing output and readers are unaffected.

Today the file decides which node to build from a `MemberDescriptor` and then fills it in. Arrays of rank 2 or more become `ArrayNode`, rank-1 arrays become `ListNode`, dictionaries become `DictionaryNode`, and anything else becomes an `ObjectNode`. The populate methods then set item types and key types and walk the values. Every descriptor query has an opaque name: `xXUafeqruG`, `hCOaS8ImDH`, `YARaWXMkVI`, `fLHadIBBWx`, `fEVac8Gr2A`, `aR0aQL1w6O` and `DACaRPhGHn`. The comments and the surrounding calls are the only clue to what each one means.

The meaning can be read from where each call is used. The first test guards the comment about arrays, so it is `IsArray`. The value compared with `>= 2` is the rank, so `ArrayRank`. The call that chooses `DictionaryNode` is `IsDictionary`. The value returned by `GetMemberType` and passed to `ObjectNode` is `MemberType`. The value fed to `SetItemType` and returned by `GetItemType` is `ItemType`. The one given to `SetDictionaryKeyType` is `KeyType`. The one returned by `ShouldIgnore` is `IsIgnored`. Each of these mappings needs checking against the descriptor's own implementation before I rely on it. A wrong pairing, such as swapping item type and key type, would still compile wherever the return types match, and it would silently corrupt output.

The file already has static wrappers like `GetMemberType`, `GetItemType` and `ShouldIgnore`. One option is to route every call site through wrappers like these and leave the opaque calls hidden inside them. That only moves the problem, because the wrappers would still contain the unclear names. So I prefer to use readable names directly at every call site, including inside the existing wrappers. The wrappers themselves stay in place, because other code probably calls them.

Nothing about control flow changes. The `>= 2` rank threshold, the order of the checks, the enumeration and `try` blocks, and the comments all stay as they are. This is purely a matter of names. The one thing to watch is that the readable methods exist on `MemberDescriptor` with the same signatures and semantics. Since I am touching no other code file, I need to confirm they are already available there. If they are not, this work cannot stand alone. I should also search for other callers of the old names elsewhere, so the project does not end up using both spellings.

The populate paths for collections, dictionaries, multi-dimensional arrays and lists each read the item type. All of them must switch to `ItemType` consistently. The dictionary path reads the key type through `KeyType` and the value type through `GetItemType`, and that split must be preserved.

Tests should pin down that behaviour is unchanged. A rank-1 array must still yield a `ListNode`, and a rank-2 array an `ArrayNode`. A dictionary must yield a `DictionaryNode` with the correct key and value types. A plain class must yield an `ObjectNode` carrying its member type. Collection and array nodes must carry the correct item type, and ignored members must still be skipped. Round-tripping a representative object graph and comparing the result with output from before the rename would catch any mis-mapped name.